The pack methods of several protocol messages cast every field to its own write type before writing it, for example (uint)dwVersion or (ushort)wToLv. These casts add noise, and they would hide a real narrowing conversion if a field type ever drifted. I want the casts gone, with the same bytes on the wire.

Today pack writes dwVersion, ullInstID, dwCarID, wToLv and dwUsePoolExp in declaration order. Each value is explicitly cast to the type of its writeUInt32, writeUInt64 or writeUInt16 call, and each call is followed by the usual TDR_NO_ERROR check. The fields are probably already declared as the matching unsigned types, so the casts do nothing. The risk is that an explicit cast would quietly truncate a field that was declared wider. Without the cast, that mismatch becomes a compile error, which I prefer. The write methods are chosen by name, not by overload, so dropping the cast cannot route a value to a different width. The sibling messages with bPartIdx, wToQuality and dwUseSilverCoin follow the same pattern and get the same cleanup.

The field order, the write widths and the early return on a failed write all stay as they are. bPartIdx still goes out as one byte. I still need to confirm that every field's declared type converts implicitly. A test should pack each affected message and check the bytes against the current output, and a pack/unpack round trip should keep working.